The guild leaderboard cannot be loaded: parsing the server's leaderboard response throws a "not implemented" error, so the ranking screen never fills. It should read the ranked guilds and the player's guild's position, then tell listeners the leaderboard is ready.

Right now GuildLeaderboard.FromJSON just throws NotImplementedException, so any refresh that reaches it fails. isUpdating stays true, and whoever waits on onLeaderboardUpdated never hears back. The server answers with an "entries" array of {rank, guild} plus a "guild_rank" for the player's own guild, where 0 means unranked. I'll rebuild entries as a fresh list. For each item I build a GuildLeaderboardEntry with its rank and delegate the guild payload to Guild.FromJSON, instead of parsing guild fields a second time here.

From guild_rank I derive isGuildRanked (rank above 0) and inTop10 (ranked and at most 10). A zero rank must therefore never count as top 10. Afterwards I clear isUpdating and fire onLeaderboardUpdated only if someone subscribed. A test should cover an empty entries list, guild_rank of 0, 10 and 11, and check that entries are replaced rather than appended across calls.